The test helpers cannot drive modal dialogs or grid edits the way a user does. When a reflected call fails, the rethrown inner exception also loses its original stack trace. Tests for the members, import and other dialogs need both capabilities, plus readable failures.

Right now the reflection wrapper catches TargetInvocationException and does `throw ex.InnerException`. That resets the inner exception's stack trace to the rethrow site, so any failing assertion or crash inside a called method points into the helper and not at the real cause. I want to rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), which keeps the trace intact. A bare `throw` still has to follow, because the compiler cannot tell that Throw never returns.

Driving a dialog is the harder part. Calling something like OpenMembers blocks in ShowDialog, so the test steps must already be queued before that call. The simplest approach is a WinForms timer. It ticks on the UI thread inside the dialog's message loop. On its first tick it stops and disposes itself, then runs the steps, so they run only once. The 200 ms delay gives the dialog time to appear. I also need a cell-editing helper. It selects the cell, begins editing, sets the editing control's text, ends the edit and pumps messages, so the grid's validation and any message boxes fire as they would for a user. The tests should check that a taken seat or ID is refused and that OK saves the changes.